Grid lines get their next label from different helper calls in different places: GenerateName in the wall grid editor, and other names elsewhere. New lines could be labelled inconsistently depending on where they are added. One shared rule should pick the first unused label for a direction's label style, everywhere.

In this grid editor, adding a single line calls AssignmentsHelper.GenerateName with the existing names and the direction's HorizontalLabelOrderAndType or VerticalLabelOrderAndType. Relabelling all _gridLines does the same in a loop, feeding each generated name back into orderFromLabel. The grid lines tool and the grid generator view model do the same job through GetNextGridLineLabel and NextAssignment. So one concept has several entry points, and they may disagree. I am consolidating them into one GetNextAvailableLabel in AssignmentsHelper. It walks A, B … Z, AA for letter styles, 1, 2 … for numeric, or 0, 1 … for from-zero. It returns the first label not matched by AreEqual, and descending styles use the same sequence.

In this file it is a straight rename at both call sites. The arguments stay the same, and the loop still appends each result, so successive calls do not repeat a label. The old helper names must go from every caller, including AssignmentsEquals, which becomes AreEqual. Tests should pin down gap filling (A, C used gives B) and the Z-to-AA rollover. They should also cover a from-zero start, a null list, and case-variant labels under LabelEquals.